Syncing registrations between the local store and the web loses data. When a local registration is sent up, values such as the update timestamp, server sync time, speaker/exhibitor/staff flags, the deleted flag and access count never reach the server. Logistics flags and dates for new logistics records are lost the same way. In the other direction, pulling a registration down fails or breaks when the web has no extra-fields or logistics record for it. Uploads should carry all those values, and downloads should work for registrations without those companion records.

The upload path converts the local registration with CadastroConverter.Converter into a WCFCadastro and sends it. Value-type members of that proxy class, such as DtHrAtualizacao, ServerSync, EhPalestrante and QtdeAcessos, each have a matching ...Specified flag. While that flag is false, the proxy leaves the member out of the request. The converter probably never sets these flags, so the server gets a registration with no timestamps and no booleans. That matches the symptom. The logistics record has the same problem in two places where a new one is registered: the plain register path, and the update path that creates a fresh WCFCadastroLogistica when none exists yet.

I set the flags right after conversion, in this method, and not inside the converters. The converters may feed other calls whose behaviour I don't want to change without looking at them. Setting the flags here also keeps the fix next to the send. Non-nullable members like DtHrRegistro, EhStaff, Excluido and ServerSync always get true. For nullable ones like DataNascimento and DtHrChegadaNoEvento, the flag follows HasValue, so a missing value stays missing. Sending true for a null would probably mean sending an explicit nil. The logistics record is set up the same way at two call sites, so a small private static helper, InformarCamposLogistica, saves repeating ten assignments. It handles DataVooIda, DataVooVolta and the DtHr... members by HasValue, and sets UtilizaAereo, UtilizaCarroProprio and UtilizaPontoDeEncontro to true. I'm leaving the branch that calls AtualizarCadastroLogisticaAsync alone. That object is built another way, and whether it needs the same treatment still needs a look.

The download path has its own problem. For each registration it calls BuscarCadastroCamposAdicionais and BuscarCadastroLogistica by ID, and passes the result straight into the matching converter. When the web has no companion record, the lookup probably returns null, and the converter then works on null. I'll guard each call so the merge runs only when something came back. The local object then keeps what it already had, and the single Registrar call still happens. There are two near-identical download methods, one assigning the converter's result back to cadastroLocal and one not. Both need the guard, and I keep each method's existing assignment style.

Edge cases: a nullable date that is null must stay unsent, not go out as a default. A boolean that is false must still be sent, which is why those flags don't depend on the value. The photo-upload step that follows is unaffected, since it runs on the same object after the flags are set.

The tests need to change too. The download fixture should no longer create empty CadastroCamposAdicionais and CadastroLogistica rows for C2. That way C2 has only a Cadastro record, which exercises the null path. The sync call should pass true for both the extra-fields and logistics options, so those lookups actually run. Putting C2 before C1 in the fixture is a small extra check that ordering doesn't matter.

The upload test should give C1 EhPalestrante = true, an explicit DtHrAtualizacao and UtilizaAereo = true. After syncing it should assert that the server record holds those values. It should also assert that the server sync time is no earlier than a moment taken just before the send, with a minute's slack, captured from UtilsMobile.FuncoesUteis.BuscarHorarioBrasil().